The feature and association-end kind enums now use plain member names, such as FeatureType.Attribute and AssociationEndKind.InnerLink and ToLinkObject, instead of the old prefixed forms. This cache code still refers to the old names, so it no longer builds against them. It should compile again and pick exactly the same controller for each structural feature as before, so object caching behaves the same. The class should also get a nested class-reference type, like its neighbouring classes, so it matches the class-reference pattern they use.

The constructor loops over the structural features and fills `controllers[i]`. A derived feature gets null. An attribute gets an `AttributeCacheController`. An association end gets a link controller chosen by multiplicity and kind. For single ends, the part kind gives `TBoldLinkObjectSingleLinkController` and the association kind gives `TBoldLinkObjectReferenceController`. Otherwise `AssociationClassEndPointingHere` decides between indirect and direct. Multi ends have a similar branch for the association kind. These checks still use `FeatureType.ftAttribute`, `AssociationEndKind.akPart` and `AssociationEndKind.akAssociation`, and those names are gone from the renamed enums.

The fix is to point each comparison at the new member: Attribute for the attribute check, InnerLink where akPart was tested, and ToLinkObject where akAssociation was tested. I choose by meaning, not by position in the enum. The mapping is a judgement call, so it needs a careful look: the neighbouring rewrites map older prefixes such as aePart and AssociationEndKind__kRole onto Normal, so the old names do not map one-to-one everywhere. I keep the order of the tests as it is. The existing comment says the part and association kinds must win over `AssociationClassEndPointingHere`, and that still holds. That comment still uses the old kind names, so I may reword it to avoid confusion. I also add the nested class-reference type next to `ClassType()`, the same way the other classes do. It does nothing beyond providing the alias.

A test should build a class with every kind of feature: derived, attribute, single and multi ends of each kind, and ends with and without an association class. It should check that each slot gets the same controller type (or null) as before. That confirms no kind was remapped by mistake.